When an async AssetBundle load fails, because no file or embedded asset exists or because the bundle fails to load, IsFinish never becomes true. Anything polling it then waits forever. A failed load should count as finished, with a null result, so callers can stop waiting and handle the failure.

Right now IsFinish on the strategy base returns true only when mResult is non-null. In BJABLoadASync, LoadAssetbundle clears mResult and starts a coroutine. That coroutine can end early with mResult still null in two ways: when neither the file path nor the embedded asset exists, and after the async request when it logs "Failed to load AssetBundle!". Both cases look the same as a load still in progress. I can't encode failure in mResult itself, so I'll add a protected failure flag on the base class. IsFinish then returns true if the result is non-null or the flag is set.

LoadAssetbundle has to reset the flag as well as mResult. Otherwise a strategy that is reused would report finished straight after a new load starts. Both early-exit paths in the coroutine need to set the flag. Other strategies that derive from the base probably need the same treatment and still need a look. Polling callers should be checked too, since they may assume a finished load always has a non-null result. A test should cover both paths: a missing bundle finishes with a null result, a good bundle finishes with a result, and a failed load followed by a new one does not report finished before the new load ends.